In the battle preparation screen, a deck slot that was empty stays hidden after a card is put into it. Closing the screen and opening a level again still leaves the slot blank, so the player cannot see or use that card. Filled slots should always show their card.

When the card list is refreshed, the code looks up the target upgrade card for each enemy. It then calls SetUpDataCardInfomation on the matching entry of _cardButtonControllerArray. Its own comment says that, unlike Initialization, it neither refreshes the dimming nor activates the button. A slot whose button object was turned off while empty therefore keeps its new data but stays inactive. I will activate the button object right after the data is set. I will not route this through Initialization, because that also refreshes the dimming, and this path deliberately leaves dimming alone. I will update the comment so it only mentions the dimming.

This code runs only for a slot that has enemy data, so activating it there looks right. I still need to check that empty slots are turned off somewhere else, so an emptied slot does not stay visible. A test should pin this down. Set BattleDeck[0][5] to 0, open Level1, and assert slot 5 is inactive. Then set it to a real card, close the screen, reopen the level, and assert the same slot object is active.